The studio screen does not build cleanly: every place where it decides whether to show Japanese or English text compares the saved language setting against a `Lang.Jp` value that probably has no reliable definition the studio can use. This breaks item names in the list and dialog, material names, completed-item names and error messages. With the setting at 0, which means Japanese, the studio should show Japanese names and messages, and English otherwise. It should compile together with the other scripts so the whole game can be built and driven by tests.

StudioScript checks `ManagerScript.setting_lang == (int)Lang.Jp` in about a dozen places. These cover the item name under each entry in the item list and the name in the item dialog. They also cover the two material names when a recipe is chosen or reloaded, and the error texts "アイテム最大数は99です" and "材料が足りません". The last group is the completed item's name, both for a real result and for the fallback `item_data[0]`, which covers the trash combination. Each check picks `name_jp` or the Japanese message when it matches. Otherwise the other branch, probably the English one, runs.

The problem is the `Lang.Jp` identifier. `setting_lang` is a static int on ManagerScript, and its comment says "0:日本語 1:English". No enum beside it names those values. The bare `Lang` that StudioScript relies on probably does not resolve in a build that compiles all the scripts together. A scene builder that instantiates StudioScript by type and test classes that run the game are arriving with this work. They need every screen script to compile, and this file is a blocker.

I am adding `public enum Lang { Ja = 0, En = 1 }` inside ManagerScript, directly under `setting_lang`, so the names sit with the field they describe. StudioScript will then compare against `(int)ManagerScript.Lang.Ja`. I considered two alternatives. Comparing to a literal 0 would work, but it buries the meaning that the Japanese comment next to each branch only half restores. A top-level `Lang` would keep the studio lines shorter, but it would add another loose global type next to the new top-level ones such as RoomState. Nesting the enum keeps the language meaning owned by ManagerScript. I am keeping `setting_lang` an int and not retyping it as the enum. It is a public static that other scripts and the save probably read and write as a number. Changing its type would spread far beyond this file, so the int cast stays.

The values must keep their meaning: Ja has to be 0 and En has to be 1, matching the existing comment. A save that holds 0 or 1 must behave exactly as before. I am not changing what happens for any other stored value in this change; each check is still an equality test against Japanese. The branches themselves keep the same bodies, so the 99-cap and missing-material paths still set `create_flag = false`, and the missing-material paths tint the material images as before. Only the comparison's right-hand side differs.

Other scripts probably use the same `Lang.Jp` pattern. HomeScript, the ledger screens, AwardsScript, the language script and the new AdgerScript peddler all need a look, and they should switch to `ManagerScript.Lang.Ja` the same way so there is one definition. I should search the project for any remaining bare `Lang.` references before calling this done.

A test should set `ManagerScript.setting_lang` to 0, open the studio, select an item, and assert that the dialog shows that item's `name_jp`. It should also set the language to 1 and assert the English name appears. It is worth also pinning the Japanese error text by giving an item a count of 99 and checking that "アイテム最大数は99です" is displayed. Trying a recipe without enough materials should show "材料が足りません". These checks make sure the enum's value for Japanese really is 0.